Clearing the scope while the Data Viewer lists two plots can raise an exception under Mono. When the second-to-last row is deleted, the grid's last row has no bound item yet. Clear Scope and closing the viewer should run cleanly with several plots, and the test should cover that case.

GetPlotFromGridRow casts row.DataBoundItem to DataRowView and reads the plot from its Row. When a data row is deleted, Mono's grid selects a neighbouring row before removing the deleted one. If only one plot remains, that neighbour is the last grid row, and it then has no bound item. Reading Row through the null result of the cast fails, so the row-to-plot lookup, probably on a selection change, throws. I will use a pattern match that returns no plot when there is no DataRowView. Callers probably already cope with a null plot, since "no selection" is a normal state, but I still need to check them. I prefer this to suppressing selection events during Clear Scope, because the guard covers any deletion path.

The existing test adds a single plot, so there is never a neighbour to select, and it misses the case. Adding the same variable a second time gives the legend two plots. Clearing then deletes a row while another one remains. The test should pin down that Clear Scope and closing the Data Viewer raise nothing in that state. I will update its summary to say so.